Reading a workbook with the Excel import helpers fails on sheets that are not perfectly shaped. An empty sheet, a header row with the same title twice, or a data row that has more cells than the header all make the single-table and DataSet readers throw or fail. The import should still succeed: empty sheets come back as empty tables, duplicate titles do not abort the read, and extra data cells land in automatically named columns instead of being lost.

Both readers, the single-sheet one and the one that walks every sheet into a DataSet, build the header the same way. They call rows.MoveNext() and ignore its result, then cast rows.Current and loop to row.LastCellNum. On a sheet with no rows, row is null and the loop throws, which is probably why the DataSet reader loses sheets like "C" or "Empty". Every non-null header cell goes straight into table.Columns.Add, so a repeated title such as a second "id" raises a duplicate-name error. In the data loop, data[i] is written for every i up to the data row's LastCellNum with no check against table.Columns.Count, so a row wider than the header indexes past the last column.

I want the smallest guard in each place rather than a rewrite of the reader. I take the MoveNext() result and leave row null when there is nothing, and the header loop condition checks row != null, so an empty sheet gives an empty table. A repeated title is skipped by checking table.Columns.Contains first. That cell then takes the same path as a blank header cell, and I need to confirm that path still produces a placeholder column so later indexes stay aligned. In the data loop, when i reaches table.Columns.Count, I add a column named from a SystemText.GetT prefix plus i. I make the same change in both readers so they keep behaving alike.

The tests should cover a header with "id" repeated at index 3 and a data cell at index 4 with no header. They should check that the column names come out in order and that "y" can be read from "Column4". They should check that an empty sheet returns result 0 and still appears in the DataSet's table list.